The segment services across the portal app branch on bare service type numbers such as 1243, 157 and 1431. A reader cannot tell which service each number stands for without looking it up, and a typo in one copy would silently send a service type down the wrong path. Some local names are also misleading or leftover. Examples are a table variable reused under a name that has nothing to do with instructions, single-letter locals, and property-changed handlers still named after "ViewModel" classes. The code should read by service name and carry accurate names, and its behaviour must not change.

Today SpecificInstructionSegmentService chooses its path by comparing Insp.ServiceTypeId to literal integers. If the type is 1243 or 157, it reads Root/SpecificInstruction into weighted instruction lines. If the type is 1431, it reads Root/SpecialOtherComments as free text. The sibling services do the same with 1425, 1423, 1241, 1236 and 1245. Both branches here name their table GenerateItemParasTable, which looks like a copy-paste leftover. The attachment download lookup stores its result in v, and the attachment mapping writes (double)1, which is a redundant cast.

I want to replace each literal with the matching member of EnumServiceType, cast to int. That keeps the comparison an int-to-int check and leaves ServiceTypeId's type alone. I considered changing ServiceTypeId itself to the enum, but that would ripple into models and serialization, so the cast at each comparison is the smaller step. The mapping has to be exact. 1243 is FA, 157 is SA and 1431 is FAS. In the product detail service, 1425 is FI, 1423 is PM, 1241 is CLS, 1236 is PSI and 1245 is DPI. I will check each enum member's underlying value against these numbers before relying on it, because one wrong value would quietly change a branch. The comments that still quote the raw numbers stay valid as long as the values match.

The renames are local: instructionTable, otherCommentsTable and curAttach. The handlers go from ...SegmentViewModel_PropertyChanged to ...SegmentService_PropertyChanged, and every += and -= pair must be renamed together. GeneralInfoSegmentService unsubscribes in Dispose, so that line has to follow the rename. The announce-type checks compare against 1.ToString() and similar. They can become the string literals "1", "5" and "10", which is the same string comparison. In the booking input, the repeated (obj as SetBookingInput)! casts can become a single pattern variable. Writing UploadProgressNum = 1 is fine only if the property is a double, which the old cast suggests but I should confirm.

Behaviour has to stay identical, including the edge cases. A service type outside these sets still leaves both instruction flags false and both lists null. A missing id still passes null on to DownloadAttachAsync. A test should cover each mapped service type. For FA, SA and FAS it should check that the right flag is set and the right list is filled. For FI it should check that the sample-size summation still runs, and for PM it should check the ShowAQLAllowing logic. Another service type should still fall through unchanged. That test is what would catch a wrong enum value.